The controllers protect their endpoints with bare numeric policy strings such as "84", "105" and "125". Nobody reading the attribute can tell what permission is required, and a typo in a number would compile without complaint. We want every policy reference in the controllers to use a meaningful, compile-checked name for the administration permissions instead of a magic number. Which users can reach each endpoint must not change.

In the translation controller, Update, Remove and Create are guarded by policy "125". ValidateTranslations and GetValidationStatus are guarded by "84". Many other controllers use "84" as well: logs, notifications, notification content, HR items and their parameters, currency request logs, work-time schedule configuration, broker config, and the administration-user lookup. The user photo upload uses "105". These strings are duplicated everywhere, and their meaning lives only in whoever registered the policies. I'll refer to them through named constants in AuthRoles under Application.Core.Authorization. "84" becomes CanAdministration, "105" becomes CanAdministrationUserDetailEdit, and "125" becomes CanAdministrationTranslation. I'm choosing const strings over an enum or a custom attribute because the Authorize Policy property needs a compile-time constant string, and constants keep the existing policy registrations valid as long as the values stay identical.

Each file then needs the using for Application.Core.Authorization. The key point is that each constant's value must equal the old literal. If it differs, the policy lookup fails at runtime or maps to a different permission, so I still need to check how the policies are registered at startup. The CurrencyRequestLog doc comment still mentions "84". It stays accurate while the values match, though it could be reworded later. A test should assert that AuthRoles.CanAdministration is "84", CanAdministrationUserDetailEdit is "105" and CanAdministrationTranslation is "125". Ideally it should also check that every policy name used on a controller resolves to a registered policy.